In the GUI manager, the two boolean flags that make sure the player's running silver coin total is read only once per screen are named after bull animations ("BullCry" and "BullTease"). They have nothing to do with those animations. They guard the one-time capture of "TotalSilverCoinBalance" on the level-clear and level-fail screens. The names mislead anyone reading or changing the end-of-level coin logic, and they are easy to confuse with the actual BullCry and BullTease GameObjects. Rename them so each one says what it guards. Behaviour must stay exactly the same.

Right now `GUIManagerScript` declares `onlyOnceBullCry` and `onlyOnceBullTease` next to the `BullCry` and `BullTease` GameObjects. Both are set to false during initialisation, alongside `onlyOnceCalculateHeath`. In the level-clear drawing code there are two places that check `onlyOnceBullCry`. Each one reads `PlayerPrefs.GetInt("TotalSilverCoinBalance")` into `tempTotalCoins` and then sets the flag. The comment there already says the running total is captured once per instance, the first time a clear screen is drawn. The level-fail paths do the same thing with `onlyOnceBullTease` in three places. Neither flag touches the bull objects anywhere I'm changing, so the names look like leftovers from code that once sat next to those animations.

The problem is purely readability. Someone looking for the clear and fail coin capture will not think to search for "BullCry". Worse, they might believe the flag controls the crying bull animation and reset or reuse it for that purpose, which would quietly break the coin capture. I'll rename them to `onlyOnceClearTotalCoins` and `onlyOnceFailTotalCoins`. That keeps the existing `onlyOnce…` prefix convention, which `onlyOnceCalculateHeath` also follows, and it names both the screen and the value being latched.

I considered merging them into one flag, since both end up writing the same `tempTotalCoins`. That would change behaviour, though: a clear screen followed by a fail screen in the same instance would no longer re-read the balance. So I'm keeping them separate and making this a pure rename. I'm also not touching the misspelled `onlyOnceCalculateHeath` or the odd indentation here, so the change stays focused.

Everything that has to change is inside this class: the two private field declarations, the initialisation block, the two clear-screen guards, and the three fail-screen guards. Each guard has both a read and a write, and I need to change every one of them. If I miss one, it either won't compile or, worse, it will leave a guard checking a name that nothing sets anymore. Since the fields are private, no other file should reference them. A project-wide search for the old names after the edit is still a cheap check. Serialized data shouldn't be affected, because private non-serialized bools aren't stored by Unity.

There's no new behaviour to test, so what matters is equivalence. On a level clear, `tempTotalCoins` should be read from `TotalSilverCoinBalance` once, on the first clear draw, and not re-read on later frames. The same should hold independently for the fail screens. Both latches should start out false after initialisation. A quick play-through that reaches both a clear and a fail screen, checking that the displayed totals match what they were before, should be enough to confirm it.